The scheduler plugin code carries needless noise: redundant namespace qualifications, casts and conversions that make it harder to read. One example is a service registration that spells out the secondary-trigger manager interface's full namespace. I want these tidied so the code reads cleanly, with behaviour unchanged.

The service setup registers `ISecondaryTrigger` implementations such as `RunWhenSystemAcceptsNotificationRule` and `RunOnNetworkStatusConnectedRule` by their short names. Right after them, the manager registration names its interface through the partial path `Rules.SecondaryTriggerRule.ISecondaryTriggerManager`. The rules live in the `Rules.SecondaryTriggerRule` namespace and already resolve without qualification, so this file can probably already see that namespace, and the qualifier only adds clutter. I use the plain `ISecondaryTriggerManager` instead, which matches the lines around it. I am not adding an alias or a new using, because a missing import would simply fail to compile.

The one risk is ambiguity. If some other imported namespace also declares an `ISecondaryTriggerManager`, the short name either fails to compile or binds to the wrong type, and I still need to check for that. This cleanup goes with similar ones in the rule classes, which drop redundant casts and fully qualified `IAgent` references, so none of them should change behaviour. A test should confirm that the service provider still resolves `ISecondaryTriggerManager` to a singleton `SecondaryTriggerManager`.